The controllers report errors through RsaResponse with an ExceptionsType category, but each controller uses its own spelling for the same three categories. This one says RsaHandlerException, DbmsException and GenericException; others say RsaException, OdbcException, Exception, or the older Evreren-era EVREREN_ERROR, SQL_ERROR and GENERIC_ERROR. The categories should be one shared set, so that every endpoint reports an application error, a database error and an unexpected error in the same way. A client should not have to know which controller answered to read the error type, and the project should build against one enum.

This controller has at least four endpoints that share the same error handling. Each one catches RsaException and builds an RsaResponse from GetError(), Message and GetStackTrace(). It catches the ODBC-style exception and takes the NativeError of the first entry in Errors, or 0 when Errors is empty. It lets HttpResponseException pass through its own catch. Anything else becomes an RsaResponse with error 0 and the exception's message and stack. Every one of these is then thrown as a 500 through CreateHttpResponseException. Besides variable names and argument style, the main thing that differs from the other controllers is the name of the ExceptionsType member.

The cause is drift. Here the members are RsaHandlerException, DbmsException and GenericException. A sibling controller uses RsaException, OdbcException and GenericException. Another uses RsaException, OdbcException and Exception. The documents controller still uses EvrerenResponse, with EVREREN_ERROR, SQL_ERROR and GENERIC_ERROR. Once ExceptionsType has one consistent set of members, none of these old spellings will compile.

I am standardizing on RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. I could instead keep the names this file uses, or add aliases so every spelling keeps working. Aliases would leave the inconsistency in place, and keeping one controller's names would mean touching every other controller anyway. The upper-case forms also match the style of the other enums being aligned at the same time, such as DbMessage.DB_DELETE replacing DbMessage.Delete. They also avoid a member named Exception or RsaException, which reads confusingly next to the exception types of the same name.

The mapping has to stay one-to-one, so that each catch keeps its meaning. RsaHandlerException becomes RSA_EXCEPTION, DbmsException becomes ODBC_EXCEPTION, and GenericException becomes GENERIC_EXCEPTION. Nothing else in these handlers changes: not the named-argument style, not the NativeError fallback to 0, not the status code. The order of the catch blocks also stays as it is, so HttpResponseException is still caught before the general Exception handler and is not rewrapped. What I still need to check is how ExceptionsType is serialized in the response body. If the names go out as strings, clients will see different text than before. If it is serialized as a number, the member order in the enum decides whether the values clients already know still hold. Either way the client side probably needs a look.

Beyond this file, every controller that names these members has to move at the same time, or the build breaks. That includes the documents controller, which also moves from EvrerenApiController, EvrerenException and EvrerenResponse to RsaApiController, RsaException and RsaResponse. The enum definition itself changes along with the callers. After that I should search the project for any leftover old names, including any code that compares the type on the receiving side.

A test should check that each endpoint maps the three failure kinds to the right category. An RsaException should give RSA_EXCEPTION with its own error code. An ODBC failure should give ODBC_EXCEPTION with the first NativeError, and 0 when there are no errors. Any other exception should give GENERIC_EXCEPTION with error 0. All of these should come back as 500. A thrown HttpResponseException should come back through the HttpResponseException catch and not be reported as a generic error. The test should also pin down the serialized form of the type, so that any later rename shows up as a test failure rather than a silent change for clients.